The animation controller misbehaves in three ways. A blink animation list containing a blank placeholder entry breaks setup. The liquid-up movement clip ignores the configured speed. The shared current index starts on a value that looks already selected. Blinks should tolerate placeholders, playback should honor speed, and the index should start unselected.

In Start, currentIndex is reset to 0, which is also a valid position. Any code that compares against it probably treats the first entry as already chosen. I want -1 so that nothing counts as selected at startup. I still need to check the other places that read currentIndex, since they may index an array with it directly and now have to guard against -1. The loop over blinkAnimNames sets each clip's layer to 2. An entry of a single space, which is probably used as an empty slot, isn't a real clip, so animation[item] fails there. Skipping that exact string is the narrowest fix. I'm leaving empty strings and other whitespace alone because the placeholder seems to be exactly " ".

In the _liquidUp branch, movAnimNames[12] is played without setting its speed. Other clips probably do get the speed applied, so this one runs at default rate. I'll set animation[_currentMov].speed to speed right after Play. A test should cover three things: a " " blink entry doesn't throw, the liquid clip's speed matches speed, and currentIndex is -1 after Start.